Each "fast" noise module is a full copy of its regular counterpart, differing only in using the cheaper cubic interpolation curve. Any fix to Perlin, Billow, ridged multifractal or turbulence has to be repeated by hand in the copy. I want one implementation of each algorithm, so the fast variants cannot drift from the originals.

RidgedMultifractal.GetValue loops over octaves. Each octave computes Offset minus the absolute value of GradientCoherentNoise with the final argument hardwired to false, squares the result, weights it by the previous octave, clamps the weight, and scales by the spectral weight. FastRidgedMultifractal repeats the same properties, constructor defaults and loop, differing only in passing true. The same pattern repeats for FastNoise/Perlin, FastBillow/Billow and FastTurbulence/Turbulence.

I give RidgedMultifractal a protected bool Fast, pass it to GradientCoherentNoise, and have FastRidgedMultifractal derive from it and set Fast = true in its constructor. Perlin and Billow get the same treatment. A protected field set in a derived constructor is simpler than a virtual hook. It works because Fast is only read inside GetValue, never during base construction. Turbulence is the exception. It builds its distort modules in its constructor, so it needs a protected constructor that takes the flag instead. Tests should check that each fast module returns the same values as before for fixed inputs, seeds and octave counts, and that the regular modules are unchanged.